When several tones are generated for a Tx channel and their sum goes beyond the 16-bit sample range, for example two full-scale tones on the same frequency, the I/Q samples wrap around instead of saturating. The transmitted waveform then contains large sign flips rather than a clipped tone. Summed tones should clip at the edges of the short range and stay on multiples of 4, as single tones already do.

Right now each tone's sine and cosine sample is scaled by fullScale, snapped to a multiple of 4, and cast to short. It is then added in place into IQPoint[txChannelNum].IArray and QArray. In C#, `short += short` truncates without a check, so once the running sum of up to three tones passes the short range it silently wraps. The comment even admits the sum is not limited. I'll keep the rounded values as double. I'll form the sum in double from the existing short plus the new value, clamp it, and only then cast it back to short. Clamping each tone on its own would not help, because the overflow comes from the accumulation. The upper bound must be 32764, not 32767, because the largest multiple of 4 a short holds is 32764. -32768 is itself a multiple of 4, so the lower bound stays at -32768 and every stored sample stays on the 4-grid.

A test should generate one full-scale tone and snapshot its I array. It should then add a second tone at the same frequency and amplitude and assert that each sample equals twice the first, clamped to [-32768, 32764]. That pins clipping rather than wrapping at both ends.